When the shop is opened and ads are enabled, the game chooses whether to show an interstitial by checking if the rewarded video is loaded. An interstitial can therefore be shown before it has loaded, or skipped while it is ready. The check should use the interstitial's own load state.

In UIButtons, inside the AdsDisabled guard, the shop button shows an interstitial when ads.nextAdsshowingTime is at or before Time.time and Appodeal.isLoaded(REWARDED_VIDEO) is true. The existing comment already names the flaw. The format we check is not the format we show. The ads component initializes both INTERSTITIAL and REWARDED_VIDEO, so the two load states really can differ. The fix is to pass INTERSTITIAL to isLoaded, which matches the show call just below. I am keeping the time gate and the delayed shop opening as they are, and I am dropping the comment because it describes the bug.

Edge case: when no interstitial is loaded, the branch is skipped. What happens to the shop then, and whether nextAdsshowingTime is advanced, depends on the else path and the rest of the method, which I still need to read. A test should stub the load state so that the rewarded video is loaded and the interstitial is not, and then assert that no interstitial is shown. The reverse case, interstitial loaded and rewarded video not, should show the ad once the time gate allows it.